Several server settings describe what they do wrongly or leave part of it out, so admins reading their config get a false picture. Grab and glue reach says nothing of how near you must be to a contraption to glue a part to it or take one off. Hraevengr's aura says it chills "whoever" stands near, when it is meant for players. The Jarl's Bench boss wait leaves out that the bench cannot be built until then. Hip lantern resin minutes does not say what happens when the resin runs out. Each text should say exactly what the setting does.

These four settings are bound with descriptions that fall short of what the features do. The lines that set keys, defaults and ranges stay as they are: "Grab and glue reach" at 32 between 4 and 64, "Hraevengr aura" off by default, "CysaRa stations wait for" at "none", and "Hip lantern resin minutes" at 0. Only the description strings change. Because no key, section or default moves, saved config files keep their values and nobody has to set anything again. Probably only the comment written above each entry in the config file is refreshed.

For Glue.Reach, the text now covers only how far a piece may be moved and how far it and its new place may be from you. With Contraptions on, the same reach probably also limits how near you must be to a contraption to glue a part to it or take one off. An admin who lowers the reach to stop long moves would also make contraption work harder without knowing it. I add a clause for this, marked "with Contraptions on" so it is clear it only applies then. I do not split it into a second setting: that would mean a new key and new behaviour, and this pass only fixes wording.

For HraevengrPowers.Aura, "whoever stands near him" suggests tames and other creatures are chilled as well. I will change it to "every player who stands near him", but first I need to check the aura code and confirm it only picks up players. If it also hits creatures, the text would be wrong the other way. The AuraReach text below it already explains the radius and how it grows with stages, so that one stays as it is.

For JarlsBench.Needs, the text says the boss gates when the bench takes CysaRa's recipes, but not that it also gates building the bench. Players who can see the piece but cannot place it would otherwise report it as a bug. I need to check that the bench's build requirement really reads the same Needs value and treats "none" and empty the same way the description says.

LanternBelt.ResinMinutes is the one most likely to confuse people. When the resin runs out the lantern does not go dark. You get a message and the light still shows, but the lantern counts as out and stops warming you. A reader seeing the light on would assume it still helps. I will reword "minutes of light" to "keeps the hip lantern burning" and add a sentence about running out. The point that 0 burns without fuel and the doubled rate for a flaming lantern stay unchanged. I should check the lantern code for exactly that out-of-resin behaviour, both worn and on the belt, before I commit to the wording.

This is part of a wider pass over setting descriptions in other files, such as arrow recovery, boss director music and tame skill inheritance. The wording here should match that style: plain metres and "Needs …" dependency notes ending in "This is a server setting." A test cannot easily check prose, but a quick check would help. It should confirm each of these four keys still binds with the same default and range, so the edit changes nothing for existing configs. It should also confirm the descriptions load without errors. The behaviour each description now states, such as contraption reach, players-only aura, the bench build gate and out-of-resin warmth, deserves an in-game check so the text and the behaviour match.